When the sequence setting says the leak sensor is wired through the IO board, the alarm monitor never raises the leak alarm, even with the sensor input on. So a real leak goes unreported. The alarm should come from the IO board input whenever that board is present and activated. When the board is missing or deactivated, the input should be ignored rather than trusted.

In the sequences code, the private helper CheckDeviceIO returns false with no conditions at all. The alarm monitor probably uses it to decide whether the IO board can be read. So with LeakSensorActivatedWithIO set, the leak input on the board is never looked at and alarm 210603 never fires. The fix is for CheckDeviceIO to report the board's real state: the static _IO reference must be non-null and _IO.IsActivated must be true. I don't want to drop the guard and read _IO directly. A null board would throw, and a deactivated board may hold stale DI values, which could raise a false leak alarm. Whether other callers of CheckDeviceIO depend on it always returning false still needs a look, because they will now run their IO branches too.

The test should cover both sides of the guard. I set the PLC live bit, enable LeakSensorActivatedWithIO and drive DI[30] high on the IO_Board device. With IsActivated false, I run SeqAlarmMonitor briefly and assert 210603 is not set. Then I activate the board, restart the monitor and wait for the alarm. The finally block restores the setting, the input and the activation flag so other tests are not affected.